In HealthText, the fields that hold the player object and its PlayerControll component are named `getprefs` and `prfs`. These names suggest a GetPrefs lookup, which is not what they hold, so the code reads as if it does something else. They should be renamed to say what they are, with behaviour left exactly as it is.

HealthText finds "Player(Clone)" in `set()`, then reads `life`, `star` or `slow` from its PlayerControll, depending on which flag is on. The GameObject is stored in `getprefs` and the component in `prfs`. Those names probably come from PlayerControll's own `prefs()` method, which really does look up the "GetPrefs" object. In HealthText they point the wrong way. I'll rename them to `player` and `plc`, the same names WinText already uses for this pair, so the scripts read alike. This is a pure rename. The find string, the text formats (including the "/ 3" star display) and the flag checks all stay as they are.

The same kind of misnaming shows up nearby, and I'm fixing it alongside. In PlayerControll's `prefs()`, the GetPrefs GameObject is held in a local called `Player`. In WinText, the local named `star` actually holds points, and the accumulated score sits in `i`. Renaming those to `points` and `score` doesn't change any arithmetic or PlayerPrefs keys. Nothing here needs a new test beyond checking that the life, star and slow texts and the win-screen messages display exactly as before.